A cargo trade route can be set up with a horse, a destination city and goods, and it persists across turns. But when a turn ends, nothing is actually sold. Stock is not reduced, no income arrives, no transport cost is charged, and a route with a limited number of trips never uses one up. Each turn should sell the route's goods from stock at the price the sell screen describes, charge the route's transport cost, and report both amounts in the turn's results.

Right now the end-of-turn sequence in ResourcePanel clears Funds, then calls ProcessEndOfDay, ProduceTurn and AdvanceTurn. None of these touches cargo routes in `dispatches` or their goods in `dispatchItems`. So a route is only bookkeeping. I'll add a per-turn sale in WorkshopManager and call it just before ProcessEndOfDay. That order lets a route whose trip count reaches 0 be retired in the same turn, assuming ProcessEndOfDay ends zero-count routes, which is worth confirming. For each route whose Counter5 is CargoKind.Cargo, I look up the city event from Counter3 and get its price scale with GetScalingFactor on Value5. Then for each goods row tied to the route by Tally2 against Counter1, I sell the smaller of the requested quantity (Tally4) and the current stock. That handles a shortfall without going negative. Income is base value × quantity × price level × rate (Tally5) / 100. Transport copies tourist carrying: city distance (Value3) × the horse's TertiaryLevel × 10. Counter4 drops only when Flag1 is false, so unlimited routes keep going.

Income and transport are added up across routes and posted once as traderesult and tradetransport messages. The test should check that after one turn the stock dropped by the quantity sold, and that the traderesult row is positive. It should also check that the route with its goods survives later turns and a serialize round-trip.